The map screen never fetches the ad settings or the Christmas flag from their servers. Ad behaviour therefore stays at its built-in defaults, and the Christmas objects never show when the season is on. The first map visit of each session should ask both servers and apply their answers.

In this partial class of GameEntry, the interstitial path already reads from FTAdSetting and falls back to ApplovinUtil.Show(), but nothing here loads FTAdSetting or the party flag. Until something runs FTAdSettingTransport and FTPartyTransport, their values stay at their defaults. I'll add a coroutine, loadServerSettings. It starts the ad-setting load fire-and-forget, because its results land in static fields and nothing on the map waits for them. It yields on the party load, because that answer has to be copied into GameSetting.isChris before updateData() redraws the map.

If the flag request fails, hasReadData stays false. In that case I leave isChris and the map untouched rather than forcing the flag off. Calling this once per session is the caller's job; I still need to check where it gets started, and its IEnumerator return type needs System.Collections.

A test should point both BASE_URLs at a local server, visit the map, and then check two things: that FTAdSetting holds the served values, and that isChris follows the served flag after the frames run.